Opening the report designer for a company sometimes shows a stale layout or a layout of the wrong type. This happens when the company has no saved report of that type but an old local copy exists. The designer should always start from the company's saved layout. When there is no saved layout, it should start from the default layout for the selected document type.

Today, EnsureDefaultReportFile returns right away when the report has no Report_Data. Only when data is present does it create the folder and write the bytes. The caller invokes it only when the file is missing and then checks again that the file exists. So a leftover local file from an earlier session is never refreshed. A company without a saved layout also ends up with nothing written, and the caller reports a failure instead of opening the designer. I want the local copy to mirror the stored layout every time. The helper should always create the directory. It should write the data when there is some. Otherwise it should delete any existing file, so the designer sees the path missing and writes the default layout for the document type there.

I prefer deleting to writing a default template from here, because the designer already knows each type's default layout. The caller then has to fetch the stored report separately, probably because the list of reports does not carry Report_Data. It also has to drop its existence checks and pass the selected type instead of a Devis placeholder. A test should cover three cases. With data, the file holds exactly those bytes. With null or empty data, a pre-existing file is removed. With a missing directory, the directory gets created.